The zoom dialog opens with both axis combos on the first entry in the list, not on 100%, so the chart looks wrongly zoomed from the start. Also, after the reset in the dialog, the monitor's chart and its left and right vertical scales are not redrawn, so stale content stays on screen.

In the constructor, comboBox_ZoomX and comboBox_ZoomY get their percentage items and then SelectedIndex 0. Only the tail of the item list ("300%", "400%") is in front of me here. The test expects ComboZoomY.Text to read "100%" right after the dialog opens, so 100% is probably index 5, and that is the default I want for both axes. Selecting by index is consistent with how the constructor sets the combos today. I still need to check that index 5 really is "100%" if the list ever changes. Since setting SelectedIndex probably fires the same change path as the test's Text assignment, I should confirm that ZoomFactorX and ZoomFactorY end up at 1.

The second bug is in the handler that clears MonitorCtrl.ShowMeasuringPoints and ShowMeasuringPointValues and then calls Invalidate(). That call repaints only the dialog itself, not the monitor whose flags were just changed. So I invalidate MonitorCtrl.ChartCtrl, VertScaleLeft and VertScaleRight directly. Those are the controls that draw the measuring points and the scales. The test should pin down the "100%" default before it changes to 300%, and keep checking the zoom factor and the VScrollBar maximum.